Every UI test that needs a window opens it the way a page would. It sends a "FormOpen" call with the form's name and "|1", then looks the form up by its type. That pair of lines is copied into many test files, and the form name is written out as a string that must agree with the type. A rename or typo breaks the link without any warning. I want one way to say "open this form and give it to me" that cannot drift from the type.

Right now each test does two steps. It calls Ui.Page("FormOpen", "FormPointBuy|1") to mimic the browser asking the app to open the window, then calls Ui.Find<FormPointBuy>() to get the instance. The string and the generic argument say the same thing twice, and nothing checks that they match. This repeats across the point buy/move, card, setting, VIP, sync and pay-list tests. I'll add a generic helper on Ui, Open<T>() where T : Form. It builds the value from typeof(T).Name + "|1", calls Page with "FormOpen", and returns Find<T>(). That keeps the test going through the same page path as before and does not build the form directly, which is the point of these tests. It also works for any Form subclass, names with underscores like Form_SyncFile included, as long as the class name is the name the page sends. That is already true at every call site.

I'm not adding a parameter for the "|1" suffix, because every existing use passes 1. The call sites then shrink to a single expression, including the reset case that passes the opened form straight into Ui.Ctl. FormInnerMsg's local variable can take the result directly. The existing tests exercise the helper and need no new assertions. Each one should behave exactly as it did before.